Nothing checks that the third ship's special heals. Pressing Special should restore exactly one point of HP to the ship once. Without a check, a broken heal, a heal applied twice, or a heal landing on the wrong ship could go unnoticed. The test should cover the first ship of a one-ship team.

The test file already drives whole battles through TestGame.Battle and scripted input through LevelsGroundBaseTests.Run, so I can use the same pattern. I start a normal-difficulty battle with SHIP_TYPE.SHIP_THREE and let it settle for a tick. I take the Damageable from m.playerShips[0] and damage it by 3 so there is headroom below max HP. If the ship were at full health, a heal capped at the maximum would hide whether anything happened at all. Then I record getHp(), wait, press Special, and wait again. I wait before pressing because the special is probably unavailable for a moment after spawn.

The assertion is an exact equality with hp + 1, not "greater than". That pins the amount, rules out a double heal in the same press, and rules out the heal going elsewhere. I only check the single-ship case. Multi-ship teams would need a setup I'm not sure Battle supports.